The batch-picker tests open each batch selection form straight from its embedded XML resource. The add-on never does that: users reach these forms by double-clicking a quantity cell on a parent document's detail row. The parent's own steps, such as its mode check and its batch-stock query, are therefore never exercised. Several tests also pass on any status-bar error, which can hide the wrong failure. I want the pickers reached through their parent forms wherever the parent allows it, and the expected status-bar messages checked exactly, so a regression in either shows up.

At present `BatchPicker` takes a resource name and a class name and calls `PublicClass.PublicFun.FormCreate` on the manifest stream. It then checks the picker's `TypeEx`, fills its `DataTable` if the parent query left no columns, and checks the allocation behaviour. That covers the picker's own events. It covers nothing about how the picker gets opened, and real users can only open it from a parent form. Elsewhere, tests such as the client form "170" Select, SCM_RPRE CopyFrom and its picker's Select use `Assert.True(StatusBarIsError)`. Those pass on any error, including an unrelated exception.

The parent forms open the batch picker on a double-click of a quantity column in the detail matrix. Before that they refuse unless the form is in OK mode. So the test should open the parent with `OpenScreen` and add a row to its matrix. A first double-click should give "请在确定模式下执行此操作!". Then the test puts the form in `fm_OK_MODE` and double-clicks again. The parent queries batch stock from the company database, which the test host lacks, so the status bar should carry "OleDb is not implemented.". The picker should then be the active form, and I run the existing picker checks against `oApp.Forms.ActiveForm`. I use `Contains` rather than equality for that message because I am not certain which reporting route the parent takes. Some paths report the bare message and others report the full exception text starting with "System.NotImplementedException:".

The parents differ, so the helper needs parameters: the parent screen, the matrix id, the quantity column, and the picker class. SJ_CROP uses `Mat1` with `Quantity` for the batch picker and `ActQty` for the shipment one. SJ_OIGE uses `Mat1`/`Qty`. CALRAVEX_PROM uses `Mat`/`Quantity`, and SJ_SCHL uses `Mat`/`Qty`. CALRAVEX_PROR reads combo selections before it decides to open the batch picker, so the helper accepts "item=value" pairs and selects them first. For PROR those are `DocType=B` and `IsEntity=Y`. I split the old body into a second routine, `BatchRows`, that takes an already open form. The parent-driven path and any remaining direct path can then share the row checks.

SCM_RPRE is the exception. It reads its settings from the company database before every event, which `RpreReadsTheSettingsBeforeEveryEvent` covers. The double-click therefore never gets far enough to open the picker. For `RelatedDeliveryBatchPicker` I keep opening the resource directly and pass the form to `BatchRows`, with a comment saying why. I could make every picker go through resource opening, as the code does now. But that would keep the gap in coverage for the five parents that can open their pickers.

For the status-bar assertions, I replace `StatusBarIsError` with the exact text each path produces. The client-form Select shows the exception text, so I use `StartsWith("System.NotImplementedException: OleDb is not implemented.")`. SCM_RPRE CopyFrom and its picker's Select show plain "OleDb is not implemented.", so I assert equality there. SCM_RPRE CopyFrom keeps its check that the parent stays the active form. Sibling test classes get the same tightening. Some standalone picker-query tests that opened pickers by resource and registered the parent link by hand are removed, and the SJ add tests now check the specific company-database message.

The tests should pin down several things. The parent refuses outside OK mode with the exact message. In OK mode the double-click reaches the database query and the picker still opens with the expected `TypeEx`. The picker's allocation rules hold as before. After the run the parent is closed so later tests start clean. The exact status texts should also fail the tests if an error starts to come through a different route or with different wording.